While the driver waits for the title menu, the output says nothing about any intro or splash video the engine plays. Nobody reading the output can tell whether a video ran before the menu. The driver should report each playing video by name, once per video.

Right now `Driver.Play` spins in a loop until `TitleShowing()` is true or `waited` reaches `Limit`. Each pass calls `EngineHost.Frame()` and adds a sixtieth of a second. It then runs the engine for 3.5 seconds more and prints the `[Menu]` line. Nothing in that loop looks at what the engine shows on the way, so an intro video leaves no trace in the output. The wait loop is where any video would play, because it covers everything up to the title screen. It is the natural place to watch for one.

After each frame I plan to scan with `Object.FindObjectsOfType<VideoPlayer>()` and keep a set of players I've already reported. That needs the `UnityEngine.Video` import. A player that `isPlaying` and is new to the set gets one `[Video] <name> plays` line. I check every frame, not once at the end, because a video may finish and be destroyed before the title appears. The set stops a long video from being printed every frame. A test should check that each video gives exactly one line, printed before the `[Menu]` line.